The test code spells out full namespaces inline, such as UnityEngine.Advertisements.Advertisement and ShowResult in the mana ad test. That makes the tests noisy and harder to read. We want these references tidied into short names, with no change in how the tests behave.

The mana test opens level 1 and checks that PanelMana appears and that the game is paused. It then sets the ad result twice, first to Skipped and then to Finished. Both assignments spell out UnityEngine.Advertisements.Advertisement.Result and UnityEngine.Advertisements.ShowResult in full, which crowds the lines that matter: the click on ButtonManaAd and the checks on mana and TextMana. Another test file does the same with System.Text.RegularExpressions.Regex, so this is a general tidy-up across the tests.

I'll add a using for UnityEngine.Advertisements at the top and shorten both assignments to Advertisement.Result = ShowResult.Skipped and ShowResult.Finished. A using alias would be heavier than needed for two names. I still need to check that nothing else in this file's namespaces already defines Advertisement or ShowResult, or the new using would cause an ambiguity. No new test is needed. The existing assertions, that skipping leaves mana at 1 and finishing gives "501", should pass unchanged.